The two loops in AreaJobTracker that load registered area job definitions use a misspelled loop variable, "areaJobDefininition". It reads badly and invites copy-paste of the typo. Rename it to a clear, correctly spelled name without changing any loading behaviour.

AreaJobTracker loads every entry in registeredAreaJobDefinitions in two passes. The first pass calls StartLoading on each definition, and the second calls FinishLoading. Each call sits in its own try/catch, so a failure is passed to Log.WriteException and the loop carries on. The comment above the loops states that ordering and isolation rule. Both loops name their iteration variable "areaJobDefininition", which has an extra syllable. That is the only problem.

I'll rename it to "definition" in both loops. The type is already IAreaJobDefinition, so the short name loses nothing, and it doesn't overlap with the collection name. I'll keep the two-pass structure, the per-item try/catch and the comment exactly as they are. The variable is local to each foreach, so nothing outside these loops depends on it. No new test is needed; a successful compile plus the existing loading behaviour covers it.